Several device controller operators use vague local names such as `num`, `tmp`, `temp` and `flag`, which makes the code harder to read and review. In the alert-list builder, the loop bound should say what it counts: the alerts. Behaviour must stay exactly the same.

In the alert-list builder, the count from `cxDataArray[INDEX_SEVERITYLEVEL]` is stored in a local called `num`. That local sizes the synchronized outer `ArrayList` and bounds the loop that builds one `OIDNUM`-sized list per alert. The comment above it already says that this count is the number of alerts, so `alertCount` is the honest name. I could have dropped the local and read `.Count` inline in both places. I'd rather keep one named value, so the capacity and the loop bound are plainly the same thing.

This is a rename only. The index, capacity, loop bounds and the zero-fill for missing location data stay as they are. The same cleanup goes into the sibling operators: `flag` becomes `result`, `tmp` becomes `deviceValue`, and `temp` becomes `stringValue`. No new behaviour needs a test. The existing tests should still pass, and a build confirms that every use of each local was renamed.